The generated C# binding code for the MaterialAbout library carries needless noise. Its integer constants have redundant int casts on literals, and its methods use temporary variables only to return them. The output should read cleanly, and its behaviour and public surface must stay exactly the same.

In the DefaultViewTypeManager.ItemType class, the constants ActionItem and TitleItem are declared as public const int with values written as (int) 0 and (int) 1. The literals are already ints, so the cast adds nothing. I'm dropping it and keeping the values, names and Register attributes unchanged. The ViewTypeManager.ItemType class has the same pattern and gets the same treatment. The activity and fragment wrappers have a different kind of noise: they assign a JNI call result to __ret or __rm and then return it. They should return the expression directly. The empty try/finally around those calls stays untouched.

Since these are const fields, their compiled values are baked into callers. I need the constant values to stay exactly 0 and 1, and the type to stay int. A test should pin down ItemType.ActionItem == 0 and TitleItem == 1 in both classes, and confirm that shouldAnimate and the theme getter still return the JNI results.